The shared result and measurement enumerations now use consistently cased member names. Examples are the result statuses, the "none/not set" markers, the dB unit, and the loss reference date parameter. The MPO loss detail dialog still uses the old names, so it no longer builds. The dialog should compile against the current names and look exactly as it does today. Length and delay statuses, per-wavelength status and colouring, loss, limit and margin values, and the setup rows (reference method, configuration, reference date, polarity) should all be unchanged. Users need this dialog to read MPO loss results.

Right now this dialog refers to enum members that no longer exist under those names. These include ResultStatus.INFO, NA, FAIL, WARNING and PASS, plus ParamID.NONE and MeasUnits.dB. It also uses MpoLossTest.Method.NA, MpoLossTest.Mode.NA and SingleMeasurement.ParamID.LossRefDate. The neighbouring files are moving to the same new vocabulary: Fail, Pass, NotSet, None, FiberEnd.End1, and ParamID.LossReferenceDate. So the job here is to bring the MPO loss detail dialog into line without changing what it displays.

Most of the mapping is mechanical. FAIL becomes Fail, INFO becomes Info, WARNING becomes Warning, and PASS becomes Pass. The length and delay blocks still show the status text only when it is neither informational nor "not set", and still turn it red on Fail. The worst-loss selection still filters on Fail rows with a positive LossValue. The per-wavelength precedence still reads: any Fail gives Fail, otherwise any Info gives Warning, otherwise Pass. The polarity row still goes red on Fail. The two meaning-bearing substitutions need more care. The first is NA becoming ResultStatus.NotSet. The second is MpoLossTest.Method/Mode.NA becoming None. I am assuming the new NotSet and None members carry the same "nothing recorded" meaning the old NA did. I should confirm that in the enum definitions, because if NA and NotSet differ, the blank-versus-text decision for length and delay would shift.

The MeasParam constructions are the awkward part. The old code passed ParamID.NONE. The current model seems to expect an integer id, and the "no parameter" value now lives on SingleMeasurement.ParamID as NotSet. So I will pass (int)SingleMeasurement.ParamID.NotSet together with MeasUnits.Db and 2 decimals. I considered keeping a local alias for the old name instead. That would hide the rename and leave two spellings in the codebase, which defeats the purpose. The cast is explicit and matches what the constructor probably takes now. I still need to check the MeasParam signature to be sure the int overload is the one being hit.

The reference date row keys off the parameter being present on the measurement, not just the measurement existing. Renaming LossRefDate to LossReferenceDate keeps that check intact. The loss detail form is switching to the same LossReferenceDate member, which suggests both dialogs now read the same parameter. The limit lookup, the limitVal >= 0 test, the NaN checks on testedLoss and margin, and the negative-margin handling are untouched. They should keep working because none of them depend on renamed identifiers.

Other call sites that use these enums are changing alongside this one, including the CSV export, the loss detail form and the report header. Other files probably still need the same treatment too. A full build will tell me where names remain. I will not change the semantics of any status comparison here. This dialog's conditions already distinguish the same cases they did before, and folding in unrelated behavioural changes would make the rename hard to review.

For tests, I want rendering checks that cover several cases:
- Length and delay status: the text INFO for length and blank for delay with Info and NotSet, text for Pass, red text for Fail.
- Wavelength status: Fail when any row fails, Warning when Info rows appear without a Fail row, and Pass otherwise.
- Worst-loss selection: the largest positive loss among Fail rows wins.
- Setup rows: the reference method and configuration rows are absent when the value is None, and the reference date row appears only when LossReferenceDate is set on the first wavelength measurement, or on the second if the first is null.
- Values: loss, limit and margin format to two decimals in dB.